The first campaign's missions are where the game teaches itself, so a player who took the tutorial should not be able to abort them from the battle menu. Winning the last of them and leaving should go straight back to the campaign map, which then moves on to the next campaign, rather than dropping the player at the main menu. The battle tests still assume the old flow: they abort a first-campaign mission, and they go through the main menu to reach the map. They should check the new rules, and their battles should be played the way a real player would play them.

Three tests depend on the old behaviour. The hero-skill test taps "Battle UI/menuButton" and then the abort button so that the save is written, since saves wait while a battle runs. The chest test loops over three missions. Each time it waits for the rewards screen or a dead hero, drinks a potion if a hero fell, and taps next or exit. Then it taps "Main Menu/menuButtons/battleButton" and campaignButton to reach the map. Finally it waits up to 120 for the chest test button. The menu test finishes by aborting and expecting "Mission Info" to be showing.

Once the first campaign can't be aborted, each of these breaks. For the skill test, the save has to come from the battle ending, so I'll wait for rewards.showing and leave the menu taps out. The menu test becomes TheBattleMenuTogglesSkillsSoundAndMusicAndReturns. It asserts that tapping abortMissionButton returns false, just as it already does for exitMissionButton, and the abort tail goes. Suspending and resuming a mission is covered elsewhere, in the test that takes the offline upgrade first, so nothing is lost there.

In the chest test, exiting the third mission should now leave "Campaign Screen" active. I'll assert that directly, with no trip through the main menu, and then pick the next-map slot as before. The screen's show name changes from "campaign" to "currentmap" in the scene setup. StartTests' check of Host.Show() has to follow that rename.

These missions now have to be played to their end instead of being cut short, and they probably raise tutorials along the way, so potions alone may not get the party through. I'll add a small Fight helper. It drinks a potion when any active hero is dead, selects Character 1 and Character 2 in turn, taps the upgrade button of the first current skill, and taps the tutorial screen button away. It ignores every Host.Tap result, because on most frames some of those buttons won't be there. It always returns false, so it can sit inside a WaitFor condition with ||. In the mission loop it runs only while rewards aren't showing. In the chest wait it runs on every poll before the chest tap is tried. The turn counter is static and shared between tests. That's harmless, because only its parity matters.

The chest should be the first one the player sees, so the test sets the "SeenChest" tutorial flag back to false after the first mission starts. Playing the fights out probably takes longer, so I'm raising the chest wait from 120 to 200. PathOf on the upgrade button assumes currentSkills.list has at least one entry. For these heroes it should, but that still needs a look if a hero ever starts without skills.

Together the tests should pin down these points. Abort can't be tapped during a first-campaign mission. The end of a battle writes the save, so a fresh game sees skill level 2. Exiting the campaign's last mission lands on the campaign map. The next campaign's first mission is number 4. Its chest opens the quick panel with a name, pauses the battle, and resumes it on a tap.